Several test classes each carry their own small helper that builds the path to the game's saved player-preferences file from the save directory plus the file name "PlayerPrefs.json" and reads it. Some also repeat that path inline when they write edited preferences back. That knowledge of where and how the save lives is copied across many files. If the file name or location ever changes, every copy has to be found and fixed. I want the tests to get the save file's location and current contents from the game fixture itself, with no change to what any test checks.

Today most of these test classes have a static Prefs(Game) helper returning File.ReadAllText(Path.Combine(game.SaveDir, "PlayerPrefs.json")). One class instead has PrefsPath, returning just the path, and another also has OwnCars and LastCarId parsing over Prefs. Writers such as EditPrefs, SetProp and the unlock tests rebuild the same path with Path.Combine before calling File.WriteAllText. In this file the drivers-unlock test reads the prefs, swaps "_isUnlock":false for true on stage 3, and writes them back through the combined path. Other tests only read through Prefs(game). The behaviour is fine. The problem is that the file name is scattered across the suite.

Game already owns SaveDir, so it is the natural owner of the save file as well. I'll give Game a SaveFile property for the full path and a Prefs property that returns the file's text. A shared static helper class for the tests would also remove the duplication. But it would still have to combine SaveDir with the file name outside the class that creates the directory, so the fixture is the better home. I'll leave writes as plain File.WriteAllText(game.SaveFile, ...) in the tests. The edits differ per test: string replace, regex, JsonNode rewrite, appending a key. A single write helper would not fit them all.

The edge case that matters is freshness. Tests read the prefs, call game.Run, and then read again to see what the game saved, as in the Assert on "_function":1,"_isLock":true after the second run. So Prefs must re-read the file on every access and must not cache. It also has to return the raw text unchanged, because the assertions match the \u0022-escaped inner JSON through Q and through regexes. With the local helpers gone, the System.IO usings probably still need to stay, since File.WriteAllText remains in use. The Q helper is still duplicated per class, but that is outside this task.

Beyond this file, the same swap has to happen in every test class that has its own Prefs or PrefsPath, plus any inline Path.Combine(game.SaveDir, "PlayerPrefs.json"). The Game fixture itself has to gain the two properties. No new test is needed. The existing suite pins the behaviour down, and it only keeps passing if Prefs reflects writes made both by the game during Run and by the tests between runs.